Views across the project name the screens they open, close and query in several different ways. Some use one nested enum, some use upper-case constants, some use a separate stay-alive id, and the same screen can have different names in different places. The view manager now resolves a view by a single id whose enum name is also the prefab name it loads. Every view, including the marketing campaigns popup, should refer to screens through that single id set, with names that match their prefabs. Until then, calls may reach nothing or not build at all.

This marketing campaigns view still refers to screens through the nested enum `Views.Views`. On the way in it makes the main HUD lose focus, closes the silver sale popup, and dismisses the thought bubbles if they are showing. On the way out it gives the HUD focus back, its ticket-store button calls through the HUD, and it closes itself by removing `Views.Views.MarketingCampaigns`. The view manager now takes an `IComparable` id, turns it into an integer key, and loads `Resources/Views/<ViewID name>` when that key is a defined `ViewID`. If it is not, it falls back to the number as the prefab name and logs a warning when no view prefab loads under that name. An id that does not match its prefab's name therefore probably just fails to open, with no build error to flag it.

The fix is to point every reference at `ViewID`. Some names change, not only the enum type. The HUD becomes `ViewID.MainHUDView`, the silver sale popup becomes `ViewID.SilverSale`, the thought bubble check becomes `ViewID.ThoughtBubblesView` in place of `PeepsThoughtsBubble`, and the self-close becomes `ViewID.MarketingCampaignsView`. Those member names must exist in `ViewID` and match the prefab names, which is a check to run against the enum. Keeping the old nested enum as an alias is not an option. Its integer values would not line up with the `ViewID` names the manager uses to find prefabs, and keeping two naming schemes is exactly what this work is meant to end. The other views move over in the same way, so this file is one of several.

A test should open this popup and check that the HUD loses focus and later gets it back. It should check that an open silver sale popup is closed, and that the back button removes the view by its `MarketingCampaignsView` id. It should also check that the thought bubble check still fires when the thought bubbles view is active.